When an OAuth client has no registered redirect URIs, the authorize endpoint accepts any redirect_uri it is given. That leniency should stay only for legacy clients. Other client types with an empty list should have the request refused with the existing "Wrong redirect_uri" response.

Right now IsRedirectUriValid returns true as soon as registeredUris.FastAny(null) reports nothing registered. Only a non-empty list ever gets matched against the incoming URI. So every client type, not just legacy ones, can send any redirect_uri while its ValidRedirectUris() is empty. The rule for empty lists should depend on the client type.

I'll pass the helper a bool saying whether an empty list allows anything. The caller supplies it as client.ClientType == AuthClientType.Legacy, so the helper stays static and unaware of client types. When the list is non-empty, matching stays exactly as it is. Any other callers of IsRedirectUriValid probably need checking so they pass the new argument. Tests should cover three cases. A legacy client with no URIs still passes. A non-legacy client with no URIs gets BadRequest. A client with registered URIs gets the same result as before.